A few helper methods in TntLib have unclear names. The method that builds a saved image's filename stem from the save path, product number and image type is called "PrepareFilePreviousName", which misdescribes it. Its local variable uses a transliterated Chinese word, and the directory and file-copy helpers return an opaque "result2". I want names that say what each thing is, so the code is easier to read and maintain.

PrepareFilePreviousName joins imgSavePath, ProNo, a dash, ImgType and a trailing dash. That is a prefix for image filenames, not a "previous name", so I'll rename the method to PrepareFilePrefix. Its temporary variable qianzhui adds nothing, so I'll return the concatenation directly. CreateDir and FileCopy each return a string that is null on success or an early exit, and an "... - Error: " message when an exception is caught. The method above them already calls its returned value `error`, so I'll rename result2 to error in both to match. Behaviour stays the same: the same early returns when the directory or target file already exists, the same catch messages, the same return values.

The method rename is public API. It isn't confined to this file, and every caller of PrepareFilePreviousName in the project has to be updated, or the build breaks. I still need to search for those call sites, including any outside this assembly. No test needs new assertions. Existing tests, if any, should still show that the prefix string is built the same way, that null comes back when a path or destination already exists, and that the error text is unchanged.